The audit and review list test covers the SI Review screen, but it never checks that the screen's plaza dropdown gets filled. The page's combo lookup asks for active, approved source plazas owned by 'Q'. The test should confirm that the demo plaza appears in that lookup, so a broken filter or endpoint is caught.

The parameterised test AuditAndReviewLists_ShowTheAuditedTransaction opens each screen. It inserts an audited transaction and posts the list action for plaza 1. For /Validation/SIReview, the page's BindComboData fills its plaza list through /GetComboItems from mplazas. The filter is Active=1 AND isApproved=1 AND IsSource=1 AND PlazaOwner="Q". Nothing in the test exercises that call. The demo plaza (PlazaID 1) probably has IsSource = 0 in the seed, so the lookup would return nothing as things stand.

My plan is to branch on the SIReview screen only. I set IsSource = 1 for PlazaID 1 in SQL, then post the same combo parameters the page sends and assert "Demo Toll Plaza" is in the response. I reset IsSource to 0 in a finally block, so other tests that depend on the seed don't see a source plaza. I use a direct update rather than changing the seed data, which keeps the change local. I keep the filter text exactly as the page builds it, quoting included, so the test pins down that owner 'Q' and the source flag match.